The partial-public file class stores the comma-separated mail ids of the users a file is shared with under the placeholder name "YourString". That name says nothing about what it holds, and this confuses anyone who reads or calls it. The property and its stored procedure argument should clearly say they carry mail ids.

Right now clsPartialPublicFile keeps the shared-with list in a private field yourString and exposes it through the public property YourString. Only a comment explains that it holds comma-separated mail ids. When inserting, the class passes it as the VarChar parameter @YourString to spInsertPartialPublicFileStatus. The upload page builds that list in equally vague names, the field str and the locals s and xx, and I'm renaming those too. I'm renaming the field to mailIds and the property to MailIds so the meaning lives in the identifier and not only in the comment. Getter and setter behaviour stays the same.

The SqlParameter name is not only cosmetic. SqlHelper matches "@MailIds" against the procedure's declared parameters. So spInsertPartialPublicFileStatus has to declare @MailIds, or be updated in step with this rename, or the insert will fail at runtime. Every caller that assigns YourString must switch to MailIds. The upload page probably does this, and the compiler will flag any I miss. A test should insert a file shared with several ids and confirm the stored row holds the full comma-separated string.